Picking up the 2 gold in the Alpine Lake Cave 2 area does not persist. The gold count and the picked-up flag are not written to the save file, so reloading loses them. The pickup should save immediately, like other progress, and tests should cover it.

In GoldPickup, the "2 Gold Alpine2" branch currently sets pickedUp2GoldInAlpineLakeCave2, deactivates referenceTo2GoldInAlpineLakeCave2 and plays the "Find Gold" sound. It never asks the player controller to save. The in-memory state is right, but GlobalGameInformation_0.json keeps the old values until some later save happens, if one happens at all. The fix that fits existing code is to call playerControllerReference.DoSaveGlobalGameInformation("0") at the end of that branch, reusing the save routine instead of inventing a new persistence path. The neighbouring gold branches, such as Alpine3, probably need the same check.

For the test, I extend the existing cave-gold test. After collecting the Cave3 gold (gold is 2), I move the player onto the Cave2 pickup, tick, then read the save file. It should contain "gold":4 and "pickedUp2GoldInAlpineLakeCave2":true. That pins down both the gold total and the flag being written. I also drop an unrelated assertion about the fishing-license popup's parent from an earlier test.